The certificate item editor control decides which fields can be edited, and which context-menu entries appear, by comparing the owner form's mode against bare numbers like 1, 3 and 4. The chooser dialogs it opens are also given a bare 1. Nobody reading the code can tell what these numbers mean, and a change to the mode numbering could break the control without anyone noticing. Please make every mode check and chooser call use the project's named form modes, and tidy the confusing local names nearby, with no change in behaviour.

The control reads the owner form's mode from owner.Tag, unboxed as uint, and branches on literals. When the Tag is non-null, the item order, package count, title, criteria, INN, quantity, OKEI and OK code boxes are enabled only when the mode is below 3. When the mode equals 4, OKEI and quantity are turned back on. The producer-format read-only block applies only below 3. The context-menu opening handler hides the add and insert items for the unit and quantity boxes when the mode equals 4, and the Russian comment there calls this editing a replaced certificate. Every chooser, whether products, packages, OK codes, OK2 codes, OKEI units or the WMI list, is built with a literal 1 as its mode argument.

Nothing is broken at runtime. The problem is that 1, 3 and 4 carry meaning the reader has to guess. I am mapping them to the named modes: 1 is CertificateFormMode.CHOOSE, 3 is CertificateFormMode.DUPLICATE, and 4 is CertificateFormMode.PREISSUEDSEARCH. The editor form's comments already talk about PREISSUEDSEARCH as a mode. A sibling editor control is getting the same treatment, but it compares against FormMode.FORM_MODE_DUPLICATE with a uint cast. Here I compare the unboxed uint directly against CertificateFormMode members, so those members probably need to be uint constants and not an enum. That needs confirming before building, because an enum would force a cast on every comparison. I am keeping CertificateFormMode because the chooser constructors in both controls take it, and so this file uses one vocabulary throughout.

Each comparison must keep its exact operator and value. "Less than 3" becomes "less than DUPLICATE", not "less than or equal to" anything, and "equals 4" becomes "equals PREISSUEDSEARCH". Mode values that have no named check here, such as 2 or anything above 4, must behave exactly as before. Once the names are in place, the ordering of the modes still carries meaning through that strict less-than. I am not changing the handling of Tag: the first method still returns early on a null Tag, and the menu handler still unboxes without that check. This pass does not change Tag handling.

The FrmOk2code call currently casts the certificate's CertificateFormat to uint. I am dropping that cast. That only compiles if the constructor's second parameter already matches CertificateFormat's type, so this is probably safe, but I need to check the signature. An implicit widening conversion could also quietly pick a different overload, so I should confirm which one binds.

The nearby cleanups are small. In mi_font_size_Click a local named owner holds the context menu strip and hides the form field of the same name. Its comment admits this, so I am renaming it to menu and dropping the comment. The sibling control makes the same fix, naming its local origin. The line-height helper copies line_count into a lineCount local for no reason, so I am using the parameter directly, as the shared helper elsewhere now does. The okei_2 locals in the fill-up and fill-down OKEI handlers hold the unit found by locale symbol, so I am renaming them okeiBySymbol.

A test should pin down behaviour for each Tag value, 0 through 4. Below 3, the listed boxes are enabled. At 3 they are disabled. At 4, everything is disabled except OKEI and quantity, which are re-enabled. The producer-format read-only flags should apply only below 3. Add and insert should be hidden on the unit and quantity menus only at mode 4. Each chooser should receive the same numeric mode it did before, and font-size changes should still reach the source control.